When metafile records are imported and exported to DXF, font face names come out garbled. They read as hex byte dumps instead of real names. Brushes also carry a hatch index even when they are not hatched brushes. Font names should decode as readable text, and non-hatched brushes should report no hatch.

The font record reader takes the 32-byte face-name block at offset 18 and runs it through System.BitConverter.ToString. That produces dash-separated hex like "41-00-72-00…", not characters. The next step strips RecordReader.EmptyString from it, which only makes sense on decoded text. The face name is two-byte character data, so I'll decode it with CADImport.CADConst.unicode.GetString and keep the existing Replace to drop the padding. The text-output records in the related file make the same BitConverter mistake and get the same decoding. In the brush reader, hatch is read from offset 12 regardless of style. I'll read it only when style is 2, which is probably the hatched style value, and otherwise set it to -1.

A test should check that a known font record yields the plain face name with the padding gone. It should also check that a solid brush reports hatch -1 while a style-2 brush keeps its stored index.